When a Gebouwdeel has dependency paths that do not resolve to a Gebouwdeel, the warm-up pass over dependent options receives null entries in its list. Those unresolved dependencies should simply be skipped, so the performance warm-up runs without tripping over missing parts.

Right now, after activating an option on a deel, I build the list `afhankelijk` by mapping each entry of `deel.Dependencies` through `DependencyGraphHelper.ZoekPad(...)` with an `as Gebouwdeel` cast. Any path that resolves to nothing, or to something that isn't a Gebouwdeel, becomes null. The comment above it even says so outright. That list goes straight into `DraaiWarmKiesAfhankelijkeOptie`, which probably dereferences each element and would fail or misbehave on a null.

The fix belongs at the place where the list is built. I'll drop the nulls with a filter right after the projection and change the comment so it says unresolved paths are left out. I could add a null guard inside `DraaiWarmKiesAfhankelijkeOptie` instead, but I'd still need to check every other consumer, and filtering here keeps the list clean at its source. One edge case is a deel whose dependencies all fail to resolve: the list ends up empty, and the callee should handle that without trouble, which I still need to verify. A test should set up a deel with one resolvable and one unresolvable dependency path, then assert that warm-up completes and only visits the resolvable deel.